When each record or page is saved as its own PDF, the file name comes from a chosen column. If that cell is empty, the file should still get a sensible name: its running number. Only the one-record-per-page (1:1) mode checks this today. The N:N layout, which puts several records on a page, does not. There it should be the set's number, not a row number. Both modes should be pinned so neither drifts.

The current test, SeparatePdfs_OneToOne_AnEmptyNameCellTakesItsOwnRowNumber, runs setUp with the 1:1 direction constant and the single cell B2. It blanks Cells[2, 1], picks "name" in comboBox_FileName_Column, unticks checkBox_PDF_MergeFileName and expects "2.pdf", "Lee.pdf" and "Park.pdf". I want the N:N case checked the same way. The catch is that the first column's empty cell ends N:N's data, so blanking the name column would cut the sheet short rather than test naming. So I blank Cells[2, 2] instead and name files by "code". That keeps the data range intact in both modes and still leaves one empty naming cell.

I turn the Fact into a Theory over direction, cells and expected files. With direction 0 (1:1) and B2, the empty first record should give "2.pdf", then "A2.pdf" and "A3.pdf": the row number, as before. With direction 1, B2 and B3 put two records on each page. Kim and Lee share the first set, and its empty code should give "1.pdf". Park's set should be "A3.pdf", which shows the set is named by its first record and numbered per set, not per row. The test sorts file names before comparing, so the order of PDF output doesn't matter. If the N:N naming path still uses the row index, the second case will fail, and the naming code will then need a look.